Rewarded videos started from the balls view may not reward the player, probably because another screen (such as the second-chance offer) has since claimed the ad plugin's rewarded-video callbacks. Whenever the balls view is open, its rewarded videos should report back to it.

Today BallsView registers itself as the rewarded-video listener once, in its setup method, alongside its animator and UI event subscriptions. The Appodeal plugin probably keeps only one rewarded-video listener. If another part of the game, likely the gameplay's second-chance offer, registers its own listener later, that listener replaces BallsView's. After that, a video watched in the balls view would notify the wrong object, and the ball would never unlock.

I will move the call to setRewardedVideoCallbacks(this) into the method that opens the view, next to setting inView to true. BallsView then reclaims the listener every time it becomes visible. Registering it again on each opening is harmless. The reverse case still needs a look: whoever owns the second-chance offer should also register its listener when that offer appears, or an ad watched there may reach BallsView. A test should open the balls view after a second chance has been offered, finish a rewarded video, and check that BallsView's unlock path runs and the round does not continue.